The chapter scene builder and the menu builder each keep their own private copy of the same helper that creates an inactive scene root. The two copies can drift apart. There should be one shared way to make a scene root that stays switched off until the scene is fully built, with behaviour unchanged.

Right now this builder has its own static Root at the bottom, in a Helpers region. It makes a new GameObject with the given name and calls SetActive(false), so nothing under "Chapter" wakes up before the build is complete. The menu builder has an identical private Root, and its Canvas, LoadingSystem and Shop roots all go through it. The shared kit already holds Go, which these builders call as Kit.Go, so Root belongs beside it as a public static. I considered calling Go with a null parent and then deactivating. I'm not doing that because Go adds its components straight away, while the object is still active. That could run Awake early, which is exactly what Root exists to prevent.

Every Root call in both builders will now call Kit.Root instead, and the two local copies go away. In this file that leaves the Helpers region empty, so I'll remove it and its endregion along with the method. The doc comment that sits on the menu builder's copy moves to the shared one. A test should check that each root comes back inactive with the requested name and no parent, and that the chapter, canvas, loading and shop roots only become active once their builds have finished.